The test for clearing a challenge run's winnings sets up its bag by hand: it loads the client files, sets the default battle role, empties the package and adds items one by one. Another test class already does this same setup. The test should reuse that shared setup so both stay in step.

Right now the test calls InProcess.LoadClientFiles on a fresh temp directory and then Singleton<UserMgr>.instance.DoSetDefaultBattleRoleID(). It clears MainPackage's allItems and adds two plain 20101 pieces and one awakened 20102 through AddItem, with the third argument true for the awakened one. BagTests already has a Grant helper that loads the files, sets the default role and grants items from compact strings. If I keep a second copy of that sequence, it can drift whenever the setup changes, so the test should call Grant.

Grant is private, so I need to make it internal for this test to reach it. That is a small widening inside the test assembly. I will pass "20101:1" twice and "20102:1:a" for the awakened piece. I assume the ":a" suffix maps to the awakened flag, but I still need to check that Grant parses it that way and whether it clears allItems first, the way the old code did. The assertion does not change: after ClearAwardItems, exactly one item is left and its Flg is true.